The player test suite covers movement and jumping, but nothing checks the dash or the power system. Nothing guards the dash's speed and distance, its gravity suspension, its cooldown on the ground, or the limit of one dash per stay in the air. Nothing checks that a dash breaks a destroying block that a walk cannot pass. Nothing checks that unlocks add powers in order and that swapping cycles through them with the right mode sprite and HUD icon. These are core abilities, and we want them pinned so that scene or physics edits cannot quietly break them.

The existing player tests drive the scene through the Game harness. They place the player with At, feed input frames with Do, and check sounds with Heard. The dash and the power-swapping logic sit on the player component: isDashing, onGround, powerVariable, unlockedPowers, megaShootUnlocked and ModeSprites. None of it is exercised, so I am adding tests in the same style rather than building new harness pieces.

For the dash, I teleport the player to -5 and press Action. While the dash lasts, isDashing should be true, Body.gravityScale should be 0 and playerDash should be heard. After 15 frames the dash should be over, gravity back to 1, and the player should sit roughly three units further on. I give that position as a range between -2.2 and -1.8 rather than an exact value, so small physics differences do not make the test brittle. Pressing Action again at once must not dash, and after 40 more frames it must. That pins the ground cooldown without tying the test to its exact length. For the air case, I jump, wait 5 frames, and dash; it must work while off the ground. Once it ends, a second Action still in the air must do nothing. The test also checks onGround stays false throughout, so the refusal really comes from the air limit and not from a landing.

For the destroying block, I first walk into it with Horizontal=1 and check that the player stops just short, about 0.8 units before Scenes.Block. That proves a plain walk cannot break it. The dash should then disable the block's BoxCollider2D within 10 frames and play blockBreak. After 20 more frames the object should be gone and the player past Scenes.Block. I use Until for the collider so the test does not depend on the exact frame of contact.

The unlock test walks over each unlock in turn: ShootUnlock, StickUnlock, MegaShootUnlock and DashUnlock. After each one it checks the equipped power and the icon sprite name. The names to check are noneEquipped at the start, then shootEquippedSolo, stickEquippedBeforeMax, shootEquippedBeforeMax and dashEquipped. Mega shoot should set its flag and equip Shoot rather than adding a fourth power. For swapping, the order is Shoot, Stick, Dash, so SwapRight from Dash should wrap to Shoot and two SwapLefts from Shoot should land on Stick. I put an idle frame between the two SwapLefts so each press registers as its own edge. I check ModeSprites by index, in the order None, Shoot, Stick, Dash, so that exactly one sprite is enabled.

Scene setup needs changes to make these behaviours realistic. The player's SecretCollider currently lives on the player layer. It should move onto its own layer, and the collision matrix should let that layer touch only secret areas. The secret overlay goes onto the matching secret-area layer. The aim is that the small secret probe stops taking part in ordinary contacts, which probably matters for block and enemy interactions. I also state player–enemy collisions as not ignored, and make the Lunger's damage area a trigger so it hurts without shoving the player about.

I am adding a separate health test file alongside this. It covers pain blocks, enemy touches, death and respawn, and pickups, and it relies on the same scene setup, so these files should move together.